The accessor on the organic layout's per-node info that returns the underlying graph node is called `yyEe()`. That name says nothing about what it does, so every force and placement routine that needs the node reads as noise. Rename it to a descriptive name that says it returns the node, and update every caller so the layout code builds and behaves exactly as before.

Today `OrganicLayoutState.OrganicNodeInfo` exposes its node through a method named `yyEe()`, which simply returns the stored `node` field. Many callers use it. In this file these are the `NNDI` force computations, which fetch the node before checking grouping or reading position and radius, and the line placement code, which calls `line.GetNode().yyEe().Layout.SetCenter` for both the vertical and horizontal branches. The method's own doc comment already says "The node." Its sibling `wyAi` reads the layout through it too. The fix is a pure rename to `GetNode()`, which matches the existing `line.GetNode()` convention, so the chained call becomes `GetNode().GetNode()`. That reads a little oddly, but it is accurate: a line's node info, then its graph node. I am not adding a forwarding alias, because stale calls should fail to compile rather than linger.

Every call site has to move together, or the build breaks. That includes the other force classes (edge repulsion, the radius-adjusting force that keys `nodeForces` by node, and the weighted calculator lookup) and probably further files I still need to check. No behavior changes. Existing layout tests should pass unchanged, and it is enough to confirm the project compiles and that node centers and force maps are identical to before.